The reward controller uses loop variables with unclear names. One is `rwd` in the loop that adds incoming rewards to the unclaimed list. Another is `rewardModel2` in the loop that merges custom rewards with matching descriptors. These names make the dedup and merge logic harder to follow than it needs to be. I want them renamed so each one says what it holds, and behaviour must stay exactly the same.

Today the add path loops over `rewardCollection.Rewards` with a variable called `rwd`. For each one it scans `RewardData.Instance.UnclaimedRewards` for an entry with the same `SourceId` and `SourceType`. If it finds none, it adds the reward and saves the list under "reward_unclaimedRewards". The merge path walks `rewards` with `rewardModel2` and compares its `CustomReward.GetDescriptor()` against the current `rewardModel`. It merges the current one into the first match, then stops the scan. The names `rwd` and `rewardModel2` hide which side is incoming and which is already stored. The "2" suffix in particular says nothing about the role. I'll call them `incomingReward` and `earlierModel`. Those names match the comments, which speak of incoming entries versus stored ones and of the first copy absorbing later ones. The same kind of local-variable cleanup is going on in the navigation and leaderboard code, so this follows that pattern.

This is a pure rename. The comparisons, the `break`s, the `found` and `merged` flags, the direction of the `Merge` call, and the save-after-each-add all stay as they are. The one thing to check is that neither new name shadows or clashes with an existing local or field in those methods. A test should confirm that the dedup and merge results match before and after. That covers duplicates inside one incoming collection being dropped, and same-descriptor custom rewards collapsing into the earlier entry.